When one of the comma-separated NCode names isn't found in the class, the query silently reuses the previous name's NCodeItemID and bdncode, so that earlier item's picture attachments are written again under the wrong name. An unmatched name should produce no output rows.

The SQL loops over the comma-separated names. For each non-empty @DetailIDFront it runs a variable-assigning select against dbo.BDNCode, matching the trimmed NCodeName within the class. In T-SQL, a select that matches no row assigns nothing, so @NCodeItemID and @bdncode keep whatever the previous iteration left in them. The picture lookup that follows then finds the prior item's attachments and writes them again. The existing comment even states this as the behaviour. I clear both variables to null right before the select inside the @DetailIDFront branch. A miss then leaves them null, and the later lookup on a null item ID should match nothing. I still need to confirm that the picture query compares on equality and not something null-tolerant.

This fix is the smallest one and is easier to read than rewriting the select as a set-based join. The first name was already fine when not found, assuming the variables start out null. Only the second and later names were affected. I also update the comment to describe the new behaviour. A test should give two names where the second doesn't exist and check that only the first name's rows appear. It should also cover a missing name followed by a valid one.